The wall conversion, floor conversion and material check tools exist but cannot be reached from the ribbon panel: users only get the existing buttons, such as the find button. Each of these three tools should have its own button on the panel with a tooltip, and pressing F1 on it should open that tool's help page. A button that points at the wrong class or lacks a help link should be caught by a test, not by a user. The export test should also check what the export actually reads.

The panel setup ends after adding the find button, so the three tools have no entry point. WallParam, FloorParam and SearchMaterials already carry a name, text, class name, tooltip and help URL. The simplest addition is to loop over those tuples, build a PushButtonData for each from the same assembly, set the tooltip, attach a ContextualHelp of type Url, and add it to the panel. Three near-identical blocks would drift apart, and the loop keeps the button data next to the tool definitions.

The weak point is the class name string. A typo or a command missing its transaction attribute only fails when a user clicks the button. So I want a test that resolves each ClassName through the assembly of WallParam, checks that the type implements IExternalCommand, checks that its TransactionAttribute mode is Manual, and checks that the help value begins with "http". A wrong name makes GetType return null, and the test fails there. A missing attribute fails on the Mode check. A help value with no scheme fails the prefix check.

In the existing apply-to-all and apply-to-selected test, the assertions read the "Export as" parameter straight from the model elements firstModel and secondModel. That is probably not how the export gets the value. I would rather assert through MaterialsVM.GetWallIdentifier, so the test expects "Timber panel" and then "Cover" through the same path the export uses. The checks on the first and second elements' own parameters stay in place.